Chip-break code has to cast `chip_id` to `int` before passing it to some `Cfg.FleetChip` lookups, such as the break reward and quality lookups, but not to others, such as the icon lookup. The lookups should accept the chip id as it is stored, so that callers stop converting it.

Right now `GetMaterialRewardByChipBreak` and `GetQuality` on `Cfg.FleetChip` are called with `(int) chipInfo.chip_id`, while `GetChipIcon` takes `ChipInfo.chip_id` directly in the same slot item. That points to `chip_id` being wider than int, probably a long, and to the config helpers being inconsistent about their parameter type. The narrowing cast could truncate an id silently if ids ever exceed int range, and it adds noise at every call site. I want to change the helpers' signatures to take the id's own type, as `GetChipIcon` apparently does already. Then I can drop the casts here in the break dialog's reward summation and in `_ChipBreakSlotItem`.

Other callers of these two helpers still need a look, because any that pass an int should widen implicitly, and any that depend on the int overload should be checked. Inside the helpers, the table lookup key type may also need to match. A test should confirm that reward and quality for a known chip id come out the same as before.